The entity logic overrides in this line effect (OnInit, OnShow, OnUpdate, OnHide) no longer match the EntityLogic base they derive from. The base now exposes these hooks as public and passes user data as Il2CppSystem.Object. The effect should compile and receive its lifecycle callbacks again.

Right now the class overrides OnInit, OnShow, OnUpdate and OnHide as protected, and the user data parameter is plain object. Other entity logic classes are getting the same treatment: effect, gate slot, thunder and damage logic. That tells me the EntityLogic base now declares these hooks as public with Il2CppSystem.Object parameters. Against that base, these overrides are mismatches in both accessibility and signature, so the class probably fails to compile. The fix is to make each one public and switch the userData type to Il2CppSystem.Object. I am not adding an overload or a wrapper, because an extra overload would never be invoked as an override by the framework.

The bodies stay the same. OnInit, OnShow and OnHide still call base. OnUpdate still skips work until both ends are set and still writes the targetTo position into index 1 of lineRenderer. I should also check whether anything calls these hooks with a System.Object argument. A test should confirm that the line follows both transforms after show and keeps its last points once an end is destroyed.